The VpnProxySite class keeps its reference to the owning ProxyVpnDevice in a field named `oc`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed naming the class uses for its other private fields. The RPC SendTo handling also uses a local called `compression2`, which reads like a leftover duplicate and hides that it is the compression byte of the RPC payload. Please rename both to descriptive names that match the class's conventions. Behavior must stay exactly the same. This is purely for readability and maintenance.

Today VpnProxySite stores the device passed to its constructor in a private field `oc`. Every callback into the device goes through that field. These include SetSiteStatus when a connection fails, is opened, is closed or comes up, and SendTo when an RPC payload arrives. They also include ReconnectSite when app health checks fail, and the four route add and remove calls made when dynamic routes change. The other private fields in the class, such as `_tunnel`, `_currentHost` and `_dynamicRoutes`, use an underscore prefix and descriptive names. So `oc` stands out, and a reader has to go back to the constructor to learn that it is a ProxyVpnDevice.

The field should be named after its type and role. `_proxyVpnDevice` fits the existing `_camelCase` convention and makes each call site read plainly. I considered a shorter name like `_device` or `_vpn`. The constructor parameter is already called `vpn`, though, and the class also deals with VpnSite and gateways, so spelling out the full type name avoids ambiguity. I'm keeping the constructor parameter name as is so the public signature does not change.

In the SendTo RPC branch, the byte read from `packet[4]` is held in `compression2`. The suffix suggests another `compression` variable nearby, probably in a sibling case, which forced the different name within the same switch scope. The C# rule matters here. Locals declared directly in switch sections share one scope, so I can't simply rename this one to `compression` without a risk of clashing. `rpcCompression` names it for what it is, the compression mode of the RPC body. It is also unlikely to collide. I'll apply the new name to its declaration, the debug log interpolation, the switch expression and the `shim_unpack` call. The log text itself stays "Compression '…'", so log output does not change.

Because `oc` is private, the rename cannot reach outside this class. Reflection or serialization by field name could break it, and I doubt either is used here, but a quick search for the string "oc" across the project is cheap insurance. I also need to catch every use inside the file, including the ones in ReconnectSite handling and the route diffing loops, not just the obvious status calls. The compiler will flag any I miss, since the old name will no longer exist.

No behavior changes. The arguments to every device call stay the same: the site Name, the gateway Id, host, IP, status and error code. So do the unpack buffer sizing of `bodylen * 64` and the early returns when unpacking fails. This is a pure rename, and the compiled logic should be identical.

For tests, the existing behavior is what needs pinning, if it isn't already. A test with a fake ProxyVpnDevice should check three things. A failed tunnel open reports Down with the error code. A successful open reports Connected. A zlib-compressed SendTo payload reaches the device's SendTo with the decompressed string. Route-diff tests should confirm that added and removed routes go to the right included or excluded method. These tests should pass unchanged before and after the rename.